When article data in Draderel.Interface is serialized to JSON, the output contains duplicate fields. Alias properties such as the formatted release date, Variationen, Artikelnr, Ean, Bezeichnung, Text, VKBrutto and Attributes are written alongside the fields they mirror. The JSON should contain each value only once, under its real property.

These are convenience wrappers. ErscheinungsdatumFormatted is a text view of Erscheinungsdatum. Variationen returns Vakos and creates an empty list on first access if it is null. In the Artikel partial class, Artikelnr, Ean, Bezeichnung, Text, VKBrutto and Attributes simply forward to Artikelnummer, EAN, Name, Beschreibung, VK and Attribute_Arr. Newtonsoft serializes every public readable property, so each value appears twice, and reading Variationen during serialization can also quietly assign an empty list to Vakos. I will mark each alias with [JsonIgnore], which requires importing Newtonsoft.Json in both files. I prefer this to renaming or removing the aliases, because existing code probably still calls them.

On deserialization, the backing fields then carry all the data. Input that uses the alias names probably needs a look, since those keys will now be ignored. A test should serialize an article and check three things: none of the alias keys appear, the backing keys are still there, and a round trip keeps the values.